The template-selection dialog misbehaves with network templates. After a left click on a network template the dialog closes at once with OK, before the download has finished or even started. A failed download can end in a crash, or in an error box shown from a background thread. Reloading the network template list adds the new tiles on top of the ones already there. The dialog should stay open while a network template downloads and close with OK once the download completes. It should report download failures cleanly, and it should show only the current set of network templates.

Today the `finally` of the template-click handler always sets `DialogResult = DialogResult.OK`. So even a left click on a network template closes the form straight away, while the download runs on a background thread that is probably still reporting progress to a form that is gone. I want that one case, a left click with `_isNetWorkTemplate` set, to leave the dialog open. Then the download-complete path, where the loading panel is hidden with "下载文件完成...", sets `DialogResult = DialogResult.OK` itself. That spot is already inside an Invoke, so the assignment happens on the UI thread. Non-left clicks and local templates keep the old close-in-finally behaviour, and the finally comment needs to say so.

Moving the close to completion means every failure path has to leave the dialog in a usable state. `GetDownloadTemplateFileInf` can probably return null, and the code then dereferences it to attach `ProgressChanged`. I'll check for null, reset the progress panel with "下载文件失败..." and return. In the transfer-exception handler, `FrmMessage.ShowModal` is called directly from the worker thread. I'll first reset the progress bar with "文件传输发生异常...", then marshal the modal message through `this.Invoke` so it gets the right owner and thread. I'm assuming `UpdateProgressBarInfo` already handles cross-thread calls, since it is used from worker code elsewhere; that is worth confirming.

Separately, the network list callback adds controls to `flpNetTemplates` without clearing it, so each reload appends duplicates. I'll clear it at the start of the Invoke, before both the null-result and empty-list branches, so stale tiles never linger.

Tests should pin down four things. A left click on a network template keeps the dialog open until the download finishes, then returns OK. A null downloader or a transfer exception leaves the dialog open with the panel hidden. Reloading the list twice shows one set of tiles.